The checks that decide whether to apply a font family, a font size or a font colour to a range are written in a roundabout way. Each one tests the "value present and different" case and then ORs in the "value missing" case separately. The logic is correct but hard to read. Each check should read simply as "missing or different", with no change in behaviour.

Each of the three guards has the shape (X present && !Equal) || X absent, where X is oRangeFontFamily, sizeInRun or oRangeBrush. Boolean simplification turns this into X absent || !Equal. If X is absent, both forms are true. If X is present, both reduce to !Equal. So the rewrite is a pure refactor. The new order also keeps the null guard first, and short-circuit evaluation means FontFamiliesEquals, ComplexEquals and BrushesEquals are still only called with a non-null value (or with .Value on a nullable that has one). That ordering matters. If I put the equality call first, it would dereference null, or throw on sizeInRun.Value, for mixed ranges. Per the comment on the brush case, a mixed-colour range gives null and must still take the branch.

The bodies of the branches stay as they are, including the PageType.Introduction handling and the per-document counting, and nothing outside this file needs to change. Any existing tests should keep passing. A test should pin down three cases for each property: a missing or mixed value enters the branch, an equal value skips it, and a different value enters it.